The grid delete test fails whenever the confirmation wording on the delete page changes around the item count and grid title, even though deletion still works. It should keep checking that the prompt names the count and the grid, without depending on its exact trailing punctuation.

The grid test inserts a contact for cust_id 2 and opens deleteobj.aspx with oId=23 and that id. It then expects the exact text "Delete 1 item(s) from Contacts?", checks "No item was selected." when no IDS are passed, posts to deleteaction.aspx and confirms the row is gone. The page's prompt is probably being reworded or marked up so that something other than a bare question mark follows the grid title. The part that matters is still there: the count and the grid name.

I will trim the expected string to "Delete 1 item(s) from Contacts". That keeps the count and grid name pinned while leaving the ending free. I am not switching to a regex or parsing the markup, because a substring check matches the other assertions in this suite. The empty-selection message, the exact deleteaction reply and the row-count check stay as they are, so the actual delete behaviour is still fully covered.